Two problems in the merge-output business logic. First, in the return, shipment and receive operations, when the logistics check on the selected logistics IDs fails, the method returns a stale result instead of the result it has been building, so callers get a misleading response. Second, the product lookups that build merge-output detail data ignore the database the merge-output logic was created for, so they can read products from the wrong database. Both should report the failure correctly and use the caller's database.

In the return-output, shipment and receive methods, each first does some validation and then calls CheckMergeOutputLogis with the merge output ID and the chosen logistics IDs. When that check fails, the method currently returns checkResult. That looks like the result of an earlier validation step, which probably succeeded if we got this far. The caller then gets an earlier, likely successful outcome instead of the failure. Each method keeps a result object that it fills and returns. The branch should return result, so the failed logistics check comes back as a failure. I still need to confirm that result is declared and carries a failure state or message at that point in all three methods.

The second issue is in the two places that build product details. One loops over mergeproducts and the other over the rows of outputDetailTable. Both create a ProductDataBll with the parameterless constructor, while this class holds a _dbName. A parameterless instance probably goes to a default database, so in a setup with more than one database the product data can come from the wrong place. Passing _dbName keeps the lookup in the same database as the rest of this object's work. I need to check that a ProductDataBll constructor taking the database name exists and that _dbName is always set here.

Tests should cover each of the three operations with logistics IDs that fail the check and assert that a failure is returned. Another test should build this class against a non-default database and assert that the product lookup reads from it.